Reading an access group from a panel does not work: a normal reply is rejected and the caller gets a failed response with an empty error message. The check looks for the interlock reply's marker instead of the access group one. Access group reads should succeed and be parsed.

Today AccessGroupService parses a reply only if Answer contains "$IR" and ErrorMessage is empty. Parsing takes the serial from index 3 (four characters) and the panel number from index 7 (three characters). But "$IR" is the reply to the interlock read ("%IR"). Access groups are read with "%TS", so the panel probably answers under "$TS", as "%NR" answers under "$NR". A correct reply therefore falls into the failure branch, which copies an ErrorMessage that is null or empty. The fix is to test for "$TS" and change the comment to match.

I could drop the marker test and trust ErrorMessage alone. I won't, because then a reply of the wrong type would be cut up at fixed offsets. I'm keeping Contains rather than switching to StartsWith so this change stays small. I'm also removing the unused LogTools using. Tests should show that a "$TS…" reply fills PanelSerialNo and PanelNo, and that a "$IR…" reply still goes to the failure branch.